Several gameplay glitches need fixing, each backed by a regression test. When a swipe resumes the game, the slow-motion-to-normal transition runs much longer than intended. In the tutorial, the guided shots after the serve do not keep their tutorial targeting and boost and do not reliably advance the tutorial. In a quick match the intro camera sequence keeps running after the intro ends. The "DEUCE" message stays on screen after the score moves on. Balls left behind after a fault escape the court. These make the game feel broken, so each should behave as designed.

Several of these are small, separate mistakes. In UpdateTimeScale, timeScaleAnimDuration is already divided by timeScaleTargetAnimDuration when it is accumulated, and then divided again inside Mathf.SmoothStep. So the blend progresses far slower than the target duration. Accumulating raw unscaled time fixes it. The test should check that 0.1 s after the resuming swipe, Time.timeScale is already partway between 0.1 and 0.99 and not barely moved. In the skip-intro path, StopCoroutine(IntroCameras()) builds a fresh enumerator, so it stops nothing and the original coroutine keeps changing the cameras. I keep the Coroutine handle from each StartCoroutine call and stop that. A test that waits past the intro and asserts cmBrain.m_DefaultBlend.m_Time is 0 should pin this down.

In Player, the tutorial branches for each step are separate ifs, and several of them call tutorial.NextStep(). One hit can therefore fall into a later branch after the step changes, and the ball's target gets overwritten. I probably want an else-if chain so only one branch runs per hit. The test drives the tutorial to step 6, places the ball at hitPoint and calls BallHit(1). It expects step 8 and a gravityCoef of 1.43, which is the new-player boost of 1.3 times 1.1, so I can see the tutorial shot's boost survives.

The DEUCE message: AnimatedUI only starts its hide animation when moveOnHide is set, so the disable flag set from disableAfterHide never takes effect. I let the hide animation run when disable is set as well. It moves to the current position when moveOnHide is off. The test scene setup must also mark scoreMessage with disableAfterHide. The test waits a second after the deuce point and again after the next point, then asserts DEUCE is no longer shown.

For TempBall, lastPos is set to newPos after the move, so any bounds check comparing positions sees no movement. Recording lastPos before moving fixes that. I also destroy the instanced material when the fade ends so it doesn't leak. After a fault, the test should find the leftover TempBall objects and assert their x/z lies inside courtBounds for Common.activeCourt.